The field that holds a Brep's inner shells has an opaque name, `abho`, which gives no clue that it stores the inner shells: the arrays of faces enclosed by the outer shell. Code that walks every shell for tessellation, transforms, sense flipping, edge validation, bounding boxes, selection drawing, closest-point queries and smoothing is hard to read and easy to get wrong. Please give the field a name that says what it holds, and use that name everywhere the entity code touches it. Behaviour must stay exactly the same.

Right now the Brep code keeps its inner shells in a jagged array of faces named `abho`. Almost every per-shell operation has the same shape. It handles `faceArray` as shell 0, then loops over `abho` and handles `abho[k]` as shell k + 1. You can see this in the edge-ownership pass, in `TransformFacesNonUniform` and `TransformFacesUniform`, `FlipNurbsSenses`, `TessellateFaces`, the edge-validity array sized `1 + abho.Length`, and the face-merging clone logic that indexes `clone.abho[i - 1]`. The comments already describe these slots as "inner shell k". The name is the only part that does not say so.

The fix I want is a plain rename of the field to `inners`. There is already a public `Inners` accessor, used in `RegenFaces(Inners[sh], ...)`, so `inners` fits it and makes the link clear. I could instead route every loop through the `Inners` property. I'd rather not, because these are hot internal paths such as tessellation, transforms and selection drawing, and the existing code reads the field directly. A pure field rename keeps the generated code identical and removes any question of whether the property getter does extra work. I'll leave the `Inners[sh]` call in `RegenFaces` as it is, and change only its loop bound from `abho.Length` to `inners.Length`.

The rename has to cover every file of the partial class, not only this one. That means the shell-count line in the dump output, bounding-box expansion, vertex collection, camera offsets, the silhouette builders, face normals, closest-triangle and closest-vertex collection, selection drawing with its `inner++` shell index, and the `clone.inners` uses in the merge step, including the argument passed to `CheckSmoothJoin`. Some other files change too, so I need to find any remaining reference with a whole-solution search. Serialization also needs a look. If anything persists the field by name through reflection or a surrogate, the rename could break loading of saved files, and in that case the stored name has to be mapped.

Edge cases are mostly about keeping the index conventions exactly as they are. Shell 0 stays the outer `faceArray` and inner shell k stays at slot k + 1. `faceRemovedList` and the per-shell `faces` map keep their size of `inners.Length + 1`. A Brep with no inner shells must still give an empty array, so each loop simply does nothing and the array holds only slot 0.

For tests, I'd pin down behaviour on a solid with at least one inner shell, such as a hollow box. Regen and tessellation should produce meshes for both shells. The dump text should report two shells. Closest-triangle results should carry shell index 1 for the inner faces. Face selection through the shell-index overloads should still address the inner shell. A transform followed by a mirror, which flips senses, should leave the inner faces consistent. Smoothing or merging on a solid with an inner shell should return the same removed-face totals as before. A save and load round trip should confirm that persistence is unaffected.